Writing zone details with getBytesZoneDetailStr gives a buffer that setBytesZoneDetailStr_OLTS85 cannot read back. The per-zone result bytes never land in the output, so the zone results are lost. Written zone results should survive a write-then-read round trip intact.

Today getBytesZoneDetailStr allocates the buffer and then, for each zone, runs Array.Copy(mark, mark, ...), which only copies the mark onto itself. It then calls result.CopyTo(rawDataZoneDetail, rawDataZoneDetail.Length). Copying at an index equal to the buffer length has no room for the four result bytes, so that call probably throws rather than writing anything. Either way, no zone data ends up in the buffer. The reader, setBytesZoneDetailStr_OLTS85, expects each zone as a 2-byte mark followed by 4 result bytes. So I compute an offset of i times (4 + sizeof(ushort)) and copy the mark and then the result at that offset. The buffer keeps its current size, which leaves one trailing ushort unused. I'll leave that alone for now.

A unit test should pin the round trip itself. I write two zones, "PASS" and "FAIL", serialize them, read them back through setBytesZoneDetailStr_OLTS85, and assert that each result string comes back unchanged and in order. Using two zones checks the per-zone offset, not just the first slot.